The signup form's click sound picks its audio channel with the hardcoded string "affected". A typo in that string would go unnoticed until runtime. The call should name its channel through the shared channel-name definitions that the rest of the project is meant to use, so these mistakes are caught at compile time.

In the transition handler, SignupForm gets the root object and calls AudioPlayer.Play with the "gui_click_0" clip, volume 1, the channel written as the literal "affected", and two false flags. Nothing ties that literal to the channels the player actually knows about. A misspelling, or a later rename of the channel, would fail silently or only show up at runtime.

I'll swap the literal for ChannelNames.affected. I'm assuming ChannelNames already exists elsewhere and that Play accepts what it exposes. Both of those still need a look before I rely on them. No other file changes alongside this one, so any other Play calls that still pass raw strings are probably left as they are for now. The clip, the volume, the flags and the fade/loader sequence stay exactly the same. The only check worth making is that the click still plays on the same channel as before, which means ChannelNames.affected has to resolve to "affected".